The tests advance the engine by a hardcoded 0.02-second step in many places, both in the game tests and the menu tests. That magic number is duplicated and could drift from the frame length the rest of the test setup assumes. Every step should use one shared frame duration.

Right now GameTests calls Engine.Step(0.02f) in at least two spots: after the "BotonD" move click, to let lanes.dondeesta advance from 1 to 2, and after the "comenzardenuevo" restart, to let the scene switch to "Comienzo". MenuTests repeats the same literal when stepping after a scene load and around the "Horizontal" axis input. Each copy is an independent guess at "one frame". If the frame length used elsewhere changes, these tests could step a different amount and silently test something else. I'll point them all at Program.Frame, which probably already holds the project's frame duration, rather than adding a local constant per test class. A local constant would still leave two sources of truth.

This has to be done in both test files together, so that no literal 0.02f step is left behind. The assertions themselves stay as they are. The lane and scene checks only need one step to take effect, and that should hold as long as Program.Frame is a positive single-frame value. It's worth checking that Program.Frame's value matches what these tests relied on, so the lane, scene and euler-angle checks keep passing unchanged.